The auth request classes each compare server response codes against hard-coded strings like "E0003000" and "E0000000" in their session-expiry and auto re-login checks. The same literals repeat across many files, which makes them easy to mistype and hard to update consistently. These checks should reference one shared definition of each code instead.

Each request method calls InternalRequest and checks whether Response.ResponseCode equals "E0003000", the code for an invalid session ID. If it does, it saves the session ID and tries an automatic re-login. That re-login counts as failed when the Response element is null or its code is not "E0000000", and the failure throws clsSessionTimeoutReLoginException. The same two literals are copied into every request class in this namespace. A typo in any one of them would silently break re-login for that request type only.

I want named constants on clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, because that type already holds ResponseCode. Every class gets the same swap, and behaviour stays identical, including the unguarded dereference on the first check. The constants' values must match the old literals exactly. Tests should still see re-login triggered on "E0003000" and treated as failed for any code other than "E0000000".